With side jobs left, the side job button in the header menu should start shaking once its interval passes and keep shaking until the reminder sound plays, then rest. Today the shake barely lasts, so the nudge toward remaining side jobs is easy to miss.

In HeaderMenu's update, the sound branch fires when sideJobTimerSound reaches intervalSideJobSound, and there `AnimateSideJobButton(true)` runs. The next branch clears isShake while sideJobTimerSilent is still under intervalSideJob. The final else resets sideJobTimerSilent as soon as it is past intervalSideJob, even before the sound is due. So the silent timer restarts almost right after the shake begins, and the shake stops long before the sound. The existing comment assumes the reset only happens after the sound, which is not what the code does.

I'll make the final branch reset the silent timer only once it is also at or past intervalSideJobSound. The shake then holds from intervalSideJob until the sound. After the sound resets its own timer, the next frame hits this branch and ends the shake. I'll update the comment to match. This probably assumes both timers start together and intervalSideJobSound is the larger one. In MenuTests I'll attach an Animator to sideJobButton, set the intervals to 3 and 5, and assert isShake is true at 3.5 seconds and false two seconds later.